Running a page script from the tests or the command-line driver means going through the current page object, and a script error in the driver is not reported as the page's problem. Scripts should run through one device-level entry point. A page's script error should be printed while the app keeps running.

Today the tests call Device.Page.RunScript, both directly when reading localStorage and inside Device.Post when invoking Android.OpenUrl. In the command-line driver, the "js" command posts page.RunScript(rest) and only runs when page is not null. It seems the device is to run scripts itself through a Device.RunScript, so every caller goes through the same place. I switch both test call sites to Device.RunScript, keeping the Post wrapper for the OpenUrl case. In the driver I want script failures to count as the page's own, not the driver's. So I wrap the call in a small helper that catches the exception and prints "script error: " plus the message. The helper Run clashes in name with Device.Run, so I rename it to Act.

Device.RunScript itself still needs a look: it has to cope with no current page, and its result must keep the JSON-encoded form that JsonSerializer.Deserialize<string> expects for the localStorage token. The existing assertions already pin down the token round-trip and the "browser:" output. A test could also check that a thrown script prints a "script error:" line and the app goes on.